The fight simulation no longer builds against the shared fighter enums. It names round-end states and moves, and an attack-range bound, that those enums do not define. It should compile again, with round-end poses and the attack-move check keeping their intended behaviour.

At round end, this code gives every fighter a state and move through `SetState`. The winner gets `FatalFightFighterState.Victory` and `FatalFightMove.Victory`, and everyone else gets `Defeat`. The attack check keeps moves from `LightPunch` up to `HardKickAntiAir`, minus `Thrown`. None of `Victory`, `Defeat` or `HardKickAntiAir` exist in the enums as now defined. Those enums call the end poses `Win` and `Lose` in both `FatalFightFighterState` and `FatalFightMove`. So I map `Victory` to `Win` and `Defeat` to `Lose`. With a draw (winner -1), `i == winner` is false for both fighters, so both still get `Lose`.

For the attack range, the enum's own summary says the attack moves run from `LightPunch` to `Thrown`. The local comment says `Throw` counts and `Thrown` does not. I could bound at `Throw` directly. Instead I bound at `Thrown` and keep the `!= Thrown` exclusion, which follows the documented range and the comment. The exclusion now does real work.

A test should check that `LightPunch`, the jump normals, `Special1`, `Special2` and `Throw` count as attacks. It should check that `Land`, `Thrown` and `BlockStand` do not. It should also check that a knockout gives the winner `Win` and the loser `Lose`. Other stale names elsewhere, such as `Stand` and `Knockout`, probably need the same pass.